The buy-business modal, like several other UI classes, does not build against the current navigation and tutorial APIs. It passes screen enum values straight to PushScreen and compares the tutorial step against an outdated step type. The modal has to compile again and keep its behaviour: the cheap tutorial stuff price during the early tutorial, and the jumps to the Market and Bank screens that come back to this modal afterwards.

Right now the modal calls GameLoader.Instance.PushScreen with ScreenName.Market and ScreenName.Bank values as they are. The stuffGoldPrice getter compares TutorialManager.Instance.Step with TutorialStep.BuyBusiness_3. Both spots fail to build. The other callers being updated, such as UICanvas and the menu buttons, now pass integer screen ids, and the stack checks compare scenesStack.Peek() with (int)ScreenName.Locations. So PushScreen and the scene stack probably take plain ints now. Tutorial steps live in the nested TutorialManager.TutorialStep enum.

For the screen pushes, the least invasive fix is to cast each ScreenName value to int at the call site. That matches every other file being migrated. An overload or a wrapper taking ScreenName is possible, but it would split the convention. For the tutorial price check, I have to pick the step in the new enum that matches "still inside the buy-business tutorial". The step that teaches buying the 50 percent booster, TeachToBuyBooster50Percents, is the boundary where the discounted STUFF_GOLD_PRICE_TUTORIAL should stop. The `<=` comparison stays, so the step itself still gets the tutorial price. This needs a look at the enum order, because a wrong boundary silently changes prices for real players.

The restoreModal value, the CloseModal call and the hiding of UICanvas around each push stay as they are. A test should check two things. First, stuffGoldPrice returns the tutorial price at and before that step and the normal price after it. Second, pressing the market and bank buttons with too little gold pushes the Market and Bank ids onto the stack and later restores BuyBusinessModal3.